In the Oracle data synchronization options view, two event handlers have names that don't match the controls they serve. The LOB directory combo's selection handler and the LOB path editor's display-text handler should be named after cbLobDir and edLobPath. That makes the wiring readable and avoids confusion when maintaining the view.

Right now the designer code hooks cbLobDir.SelectedIndexChanged to a method called cbLobSelectSharedPath_SelectedIndexChanged. It also hooks edLobPath.CustomDisplayText to dcmbLobDir_CustomDisplayText. Neither name matches its control. The second one even suggests it belongs to a combo for the LOB directory, when it actually supplies the placeholder text for the path editor. There is probably no control called cbLobSelectSharedPath or dcmbLobDir on the form, so anyone reading this code gets misled. I'll rename them to the usual control_event form: cbLobDir_SelectedIndexChanged and edLobPath_CustomDisplayText.

This is a rename only. The handler bodies stay exactly as they are. Both sides of the link have to change together: the subscriptions in the designer part of the form, and the method declarations in the code-behind. I also need to fix the OnLeave comment that names the old display-text handler. There is no behavioural change to test. The check is that the form compiles and that both events still fire. Choosing the refresh entry should still reload the list, and an empty path should still show the placeholder and be saved as an empty string. I should also search the project for any other references to the old names.